The column-building methods across the Talratix data classes use confusing local variable names. In the StockTakeMissing table builders, the column and table locals are named `cdg` and `cdt`, which say nothing. Elsewhere, a variable holding the database name is called `friendlyName` or `colFriendly`. I want consistent, accurate names so readers do not misread which name goes where when a Column is built. Behaviour must not change.

In this file, the two methods that build the StockTakeMissing table each loop over properties. For each one they create a `Column` from `colDBName`, `propName`, the type metadata, `codes` and `codeValues`, and store it in a local called `cdg` before adding it to `listColumns`. The loop ends by building a `Table` for "STK_CHECK_MISS" on `TalratixDatabase.LOCAL`, held in `cdt`, and returning it. One method passes an empty `CodeValues`. The other fills it through `GetCodeColumnData` using the four connection strings. The names `cdg` and `cdt` are unclear. I'll rename them to `col` and `table` in both methods. The constructor arguments and the returned object stay exactly the same.

The sibling classes have a worse problem. The result of `GetColumnDBName` is stored in variables named `friendlyName` or `colFriendly`, and the property name sits in `colDBName` or `ispropName`. That is backwards, and it makes the first two `Column` arguments look swapped. I'll rename those so the database name is `dbName` and the property name is `colName` or `propName`. `SetCodeColumns` really does hold a friendly name, so its `friendlyName1` just becomes `friendlyName`. These are purely local renames, with no signature or argument-order changes, so there is nothing new for a test to pin down. Existing tests that check the table's columns, their database and property names, and the code values should still pass unchanged. A build plus those tests is enough.